Replace the hard-coded sale system codes in the automatic document flows. Production handlers such as CreateOrderByStoreCommandHandler set SaleSystemCode = 1, and the restaurant ordering handlers set 5. Nothing at those call sites says what the numbers mean, so a reader can't tell which sale system a generated document belongs to. A renumbering or a typo would slip through without any warning. Each of these places should refer to the sale system by a readable name, and the values stored on the documents must not change.

In the store-based order handler, all three generated documents set SaleSystemCode to the literal 1, next to CurrencyRate = 1 and the base currency code from _tokenHelper. The warehouse-style documents elsewhere in production, including the order and forecast consumption, waste and production-announcement documents, use 1 as well. The restaurant ordering, reserve-ordering and shop-invoice paths use 5. These numbers are copied by hand across many handlers, and nothing ties them to a shared definition.

I'm going to use the existing SaleSystemType enum in the Application.Enums.Sale namespace. Trade stands for the production documents and Melroria for the restaurant ones, and each site casts with (long) because SaleSystemCode is a long. An enum is better than per-class constants or a shared static class because a type for sale systems already exists. It gives one place to check the mapping, and callers can't pick an undefined code by accident. Each affected file needs the using directive for Application.Enums.Sale. One file already imports Application.Enums, so the new using sits next to it.

The one real risk is the numbers. Before relying on the cast, I should confirm that SaleSystemType.Trade really equals 1 and Melroria really equals 5. If either differs, generated documents would quietly move to another sale system. Other handlers probably still hold raw literals, so I should search for remaining hard-coded values too. A test should build a document through each handler and assert that the stored SaleSystemCode is still 1 for the production flows and 5 for the restaurant flows. A second small test should pin the enum's underlying values.